The Boolean benchmark functions in the teaching tools cannot build a named register of n Boolean variables x0, …, x(n-1) in one call. The arithmetic circuits also lack small shared building blocks: exclusive-or for sum bits, the binary digits of a natural number with the least significant bit first, and a digit as a Boolean constant. Because of this, users and tests build operands by hand, and the adders and constant-operand circuits cannot be written compactly. What is wanted is a public MkBitvector that callers can use directly, plus the supporting helpers.

At present the file has a helper that names a variable as prefix, index, underscore, index by parsing a propositional-logic string. MkNatAdd builds an n-bit adder from arrays of BoolExpr, but nothing creates such an array of fresh variables for a register. So I am adding a public MkBitvector(x, n). It gets a prefix formatter from PrefixFormatterFactory, specialises it to int, and builds each BoolVar through Names.InsertName and QName.NewBasicName. That is more direct than going through the parser the way the existing helper does. For n of 0 the result is an empty array.

The sum bit of a full adder is an exclusive-or. I write it as the negation of MkBoolEqu so that the smart constructors still fold constant inputs. That matters because the tests check the arithmetic by feeding constant bit vectors and expecting constant outputs. For constant operands I need the binary digits of k with the least significant bit first. The loop conses m % 2 while m > 0 and then reverses, and for k = 0 it gives an empty array, which callers must handle as "no bits". A negative k also gives an empty array, so callers should pass natural numbers only. nlg turns a digit into BoolConst(b == 1). Several circuit builders call these under different internal names (nkx, nkz, nlh, nlj, nli), so I keep those as thin forwarders rather than rename every call site.

Tests should check that MkBitvector returns n distinct variables that evaluate correctly in an environment. They should also check that XOR on constants folds to the right constant, that nlf(0) is empty, and that nlf(6) is 0,1,1. The existing adder tests already cover the use of these helpers in the circuits.